The watchlists screen has to be treated like the other screens that carry the unread inbox campaigns indicator. Shared code that finds view models holding that indicator should be able to find and drive this one too; today it is left out. The same core update also changes several shared APIs this view model uses: snackbar dismissal, opening a market's overview, market ids, item selection and item unsubscription. As a result the view model no longer builds against them. Its behaviour has to stay the same: undo a market removal, open a market, reorder markets, select a watchlist and unsubscribe on teardown.

Today `WatchlistsCollectionViewModel` derives from `CachedViewModel` and implements only `IWatchlistsCollectionViewModel`. It already uses the Localytics inbox presentation-object interfaces, so it probably holds something tied to unread inbox campaigns. It does not declare the holder contract from the shared presentation-object interfaces namespace, so shared code that works on that contract probably skips it. I will add `IUnreadInboxCampaignsPOHolderViewModel` to the class declaration and import `FenvaRex.Mobile.Core.PresentationObjects.Interfaces`. I still need to check which members the interface requires and whether the class already has them under the expected names and types.

The other edits follow the shared API changes. In the undo handler of the market-removal snackbar, `RequestDismissingSnackbar` now wants a string id, so I pass `snackBarId.ToString()`. That string has to match the id the snackbar was registered with, or the undo tap will leave the snackbar on screen. It is worth checking how the id is turned into a string where the snackbar is created. The navigation parameter for market overview now takes an initial screen. `MarketOverviewInitialScreen.First` keeps today's behaviour of opening the first screen, and I see no reason for the watchlist to open anywhere else.

`Market.Id` appears to be a wrapped id now, so the dictionary sent for reordering is keyed on `Market.Id.Value`. That keeps the payload the same shape as before. The call site has to be checked to see that it still expects the raw value. `SelectItem` is now reached as an extension, so I call it through `this`. In `UnsubscribeWatchlists` the nested `CollectionItems` are no longer typed as subscribers, so I filter with `OfType<ISubscriber>()`. The risk there is quiet: any market item that stops being an `ISubscriber` is skipped, not unsubscribed. I need to confirm that the market presentation objects still implement it, or subscriptions will leak after teardown.

Other approaches the code suggests are worse. Casting directly, or changing `SelectItem` back to an instance method, would break other users of the shared API or throw at runtime. Adapting only the call sites keeps the edit contained. I am also adding a small internal class with constant property names for the members this view model raises changes for. It gives bindings and tests stable names to use.

Tests should check several things. The view model can be found through the inbox holder interface. Tapping undo on the removal snackbar both dismisses it and puts the market back at its original index. Opening a market sends that market's id with the first initial screen. Saving a reorder sends display orders keyed by the raw market id values. Teardown unsubscribes every market item in every watchlist.